The mail list box's item drawing reads the same item's main text from the list twice: once, guarded, at the top of the draw routine and again further down. The guarded read should be the only one. A later read can still fail while items are being removed, and the duplication makes the routine harder to follow.

In OnDrawItem I read ((MailListBoxItem) Items[e.Index]).Text inside a try block. The try catches ArgumentOutOfRangeException because the index can fall out of range while items are being removed. I store the result in strItemText. Further down, after setting up fntBold and brshSubtext, I read the same Text again into strHighLine1 with no guard. strItemText is probably never used after that first read. If so, the guard only acts as an index probe, and the value actually drawn comes from an unguarded access.

The simplest fix is to rename the guarded local to strHighLine1 and drop the second declaration. That way the text drawn is the text the try block checked. strHighLine2 still reads SubText unguarded, so the index is checked only once. I leave that alone for now, since by then the index has passed the guard. I still need to confirm that nothing else in the method refers to strItemText. A useful test is to remove items during a repaint and check that drawing skips the row without throwing, while normal rows still show the same main text.